Several chart types each compute their own axis span and treat an empty data range (max not above min) as one unit wide. The rule is written out separately in each chart. These copies can drift apart, and the bar chart already states its guard differently. One shared definition of the rule is wanted so every chart treats empty ranges the same way.

In this chart's paint routine I compute xSpan and ySpan inline. Each one is MaxDraw minus MinDraw when max is greater than min, and 1 otherwise. They then go into GraphCommon.PaintAxis. Another chart does the same thing. The bar chart computes the difference first and resets it to 1 when it is at or below zero, which comes to the same rule written a different way. I want to replace all of these with one small static helper in GraphCommon. That class already holds PaintAxis and Scale, so it is the natural home. The helper takes min and max and returns the span, with the one-unit fallback described once in its comment.

The behaviour must stay exactly the same. The comparison is strict, so equal bounds give 1, and inverted bounds also give 1 rather than a negative width. For the bar chart, I pass the zero-inclusive min and Math.Max(MaxYDraw, 0) as the bounds. A test should pin down that equal bounds give 1, that inverted bounds give 1, and that a normal range returns exactly max minus min.